The Top 10 list in the example has no tests. It should be played through the example and checked. With no finished games it must be empty. Otherwise it must show the ten best scores of finished games, best first, with each game listed once.

Today the test harness's `Game` starts the example with `dotnet`, passing the dll and the save folder. Reading the open list's rows is a private static helper inside `SaveTests`. It joins every line of the screen that starts with "row " by "|", keeping the text after ": ". The new Top 10 tests need exactly this, so I am moving it onto `Game` as an instance `Rows()` rather than copying it. I am also switching the save tests to it. One save assertion has a roundabout `Replace("one", "save one")`; I am writing it plainly as "New Save Game|one". An empty list still joins to "".

The launch also gains a second argument, "1", after the folder. I probably need to check what the example's entry point does with that argument and confirm it accepts it.

The Top 10 test should pin down several things. The list is empty on a fresh folder. Eleven finished games, with scores 0 to 100 in mixed order, show only the top ten, best first. Each game appears once, even after resuming and ending again. The OK button is not clickable. Escape closes the list, and reopening it gives the same rows.